Comparing tables that have a `float` column does not produce usable sync scripts. Values that come back from the database as double-precision numbers are not treated as a supported type, so they either drop out of generated statements or cannot be turned into correct SQL literals. Rows in such tables should be inserted, updated and deleted like any other row, and each double value should be written out in full, with a culture-invariant decimal point and no precision lost. This matters because `float` columns are common, and silently losing precision in a sync script corrupts the destination data.

The code that turns a column value into a SQL literal has a branch for each type it knows. Decimal goes through ToString with the invariant culture. Float (System.Single) is written with the "R" round-trip format and the invariant culture. Guid is wrapped in quotes. There is a separate predicate that decides whether a CLR type is supported at all. It lists the integer types, Char, String, DateTime, decimal, float, Boolean and Guid, but not double. A SQL `float` column is read back as System.Double, so today it fails that predicate and also has no formatting branch. If it ever fell into the generic else path, it would probably be formatted with the current culture and could lose digits.

The fix follows the pattern already used for float. I'll add double to the supported-type predicate and give it its own formatting branch using "R" with InvCulture. "R" is the right choice because a default ToString on a double can round, so a value read from the source might not compare equal after it is written to the destination. Leaving out the invariant culture would emit a comma separator on some locales and produce invalid SQL. I could widen the decimal conversion to cover double instead, but converting to decimal can overflow for large magnitudes and changes the representation, so matching the float branch is cleaner.

Edge cases: 0.1 is the standard value that is not exactly representable. Round-trip formatting should print it as "0.1" and not as a long expansion, which makes it a good test value. NaN and infinity cannot occur in a SQL float column, so I won't handle them. Negative values and exponent notation from "R" are valid T-SQL numeric literals, although exponent output still needs a look if tiny values turn up.

For the test, I'll add a `W float` column to the Pair table in the shared schema. Each insert then supplies a W value: 0.5 in the base row, and 0.1 in the extra source row and the extra destination row. The expected Pair script then becomes an insert that lists [A], [B], [V], [W] and ends with the literal 0.1. The key-based delete stays unchanged. This checks that the column is included in the generated column list and that the double is rendered exactly. Because the base row at (1, 1) has the same W in both databases, it also checks that an equal double does not produce a spurious update.